The workspace library has several misspelled identifiers that make the code harder to read and search. These include a helper that finds the first valid workspace, the internal method that writes a workspace's description to the XML, a local argument list, and an experiment's private description field. One line in the workspace creation path is also mis-indented. Separately, the routine that clears experiment info files hard-codes the file name instead of using the name the rest of the project relies on. I want these cleaned up with no change in behaviour.

Today the private helper that walks WorkspaceInfos looking for a valid entry is called FindFirstValidWorkspaace. It is called from two places. One is the current-workspace fallback, which shows the "Current workspace is not valid" message box. The other is the branch taken when currentWorkspaceName is null. The list passed to NetSimProgress for CreateNewWorkspace is named agrList. The XML writer's internal UpdateWorkspaceDescritionInXml is called from the workspace info's Description setter. The experiment class keeps its description in a field named desCription. None of these typos is a bug on its own, but they are hard to grep for and look careless in a shared library.

This is purely a rename. FindFirstValidWorkspaace is private and agrList is a local, so those fixes stay inside this file. UpdateWorkspaceDescritionInXml is internal, so every caller in the assembly has to be renamed with it. I'll search the whole project rather than trust the single call site I know about. The desCription field is private, so only its declaration, getter and setter change. The stray extra indentation before CreateWorkspaceFolderAndCopyFile is whitespace only. The call stays inside the same block and has the same effect.

The one change that could alter behaviour is the experiment-info cleanup. It calls Directory.GetFiles with "ExperimentInfo.xml" and SearchOption.AllDirectories and deletes every match. I want it to use the shared file-name constant on NetSimConstant, so that the writer and the cleaner cannot drift apart. Before switching, I need to confirm that the constant exists and holds exactly that file name. If it differs even slightly, the search silently matches nothing and stale files remain. Inlining the literal elsewhere is what allows that drift, which is why I prefer the constant over leaving the string here.

To test, I'd check three things. First, an invalid current workspace still falls back to the first valid one. Second, setting a workspace's Description still updates the workspace XML. Third, the cleanup still removes experiment info files in nested subfolders. Beyond that, a full build is the main guard against a missed caller.